The round test fakes the physics step by teleporting the flung body below the street and ticking once. That means it never checks that a flung bystander really falls and gets recycled on its own. The test should let the simulation run until the body returns to Ready, so the whole loop is exercised for real.

Right now the test checks that the hit body is non-kinematic and has a single force applied. It then sets `body.transform.localPosition` to y = -400 by hand, calls `Host.Tick(0.1f)`, and asserts the body is active and `Ready`. The comment calls the teleport "the physics engine's part", so the test does that part itself and never asks whether gravity and the force actually carry the body below the street. Recycling could break in a real game and this test would still pass. I want the test harness to run actual physics for a bounded stretch of time. That probably needs `GameHost.RunUntil` with a predicate and a time limit, plus whatever simulation support it relies on in the other files, and I still need to check those.

The test should wait for `body.State == CharaState.Ready` with a 2 second cap, and the `RunUntil` result should be asserted true, so a body stuck in the air fails instead of hanging. Once the wait succeeds, the separate Ready assertion adds nothing. The checks that the body is active and that the npc now sits past `x + 5000` stay, along with the game-over check after them.